The game screen keeps two separate sets of score, best score and ball count labels, one under NormalMode and one under ItemMode. PlayController has to swap between them when item mode starts. The wanted outcome is a single shared set of those labels directly under the UI canvas, used by both modes. Tests and script paths should then reach them at /GameScene/Canvas/UI/Score and /GameScene/Canvas/UI/BallCount.

Today GameSceneBuilder makes Score, BestScore and BallCount labels under both playUI.NormalMode and playUI.ItemMode. PlayController holds six Text fields, and its Awake swaps in the Item* set when _mode is ModeType.Item. This doubles the label wiring and the swap logic for no gain. It also means every script and test has to know which mode's subtree to look in. I'll have the builder create one set of labels on the UI root, shared by both modes. I'll drop ItemScoreText, ItemBestScoreText and ItemBallCountText along with the swap in Awake. Keeping the mode containers but pointing both at shared labels would still leave the duplicated fields and the branch, so a single set is cleaner. The header comment listing script paths needs updating to the new Score and BallCount locations.

In the popup tests, the item-mode start check should now read the shared BallCount and still expect x1 with ItemBar active. It can no longer prove the mode by NormalMode being inactive, so I'll check that ItemMode is active instead. The tutorial test reads the shared BallCount too. The play, item and boss tests that show NormalMode/Score, NormalMode/BallCount or ItemMode/BallCount move to the shared paths. BossMode/Score stays where it is in the boss test. I still need to check what the NormalMode and ItemMode containers are used for once the labels are gone.